When the Node.js installer can't start, exits with a non-zero code, or hits an exception, it only logs the problem and returns normally. Callers then go on as if Node.js were installed. Installation failures should reach the caller so the overall setup stops and reports the failure.

Right now the install routine in NodeInstaller swallows every failure. A null process gets a log line and a return. A non-zero exit code gets the log file contents logged and a return. The catch block logs the exception message and returns. So the caller sees a completed task either way and can't tell success from failure. Later steps that need Node then fail in confusing ways.

I'll keep the logging, because the log file detail is useful for diagnosis. After logging, though, the code should throw. That means a thrown exception when the process is null, an exception carrying the exit code after the log dump, and a plain rethrow in the catch so the original exception and stack survive. One edge case: exceptions thrown inside the try pass through the catch too, so those messages get the "安装过程中出现异常" log line as well. That duplication is acceptable. I could return a bool instead, but every caller would have to remember to check it. Callers still need a look to make sure they handle or surface the exception. A test should pin down that a failed install makes the awaited call throw rather than complete.